The ClockwiseMD confirmation redirect crashes when the meeting-URL extra field can't be found for an appointment. The page throws a null reference instead of finishing. It should skip writing the virtual meeting link and carry on, so users aren't stuck on an error page.

Right now, after building virtMedUrl from the request path and encStorage.pMeetingID, the code assigns it straight to meetingUrlExtraField.value. It then passes that field to cwAPI.UpdateAppointment. If the lookup that produces meetingUrlExtraField comes back empty, probably because the hospital has no such extra field configured, the assignment throws. Nothing after it runs. I'll guard the assignment with a null check. I'll also make the update condition require a non-null field, so UpdateAppointment is never called with null.

I'd rather not fetch or create the field here. That is a wider change and depends on how the API behaves, which I haven't confirmed. With the guard, a missing field is handled the same way as a failed update: it takes whatever branch follows a false result from UpdateAppointment. That branch needs a look to confirm it is sensible. A test should cover a null field, checking there is no exception and no update call.